The E360 student-codes SOAP client sends its request under the wrong body element name, so the ListarCodigosAlunos call probably fails or is rejected. The request body must use the ListarCodigosAlunos element, in its namespace, as the service contract expects. The student-details client (DetalheDadosAluno) has the same problem and needs the same fix.

The ListarCodigosAlunos proxy method uses the Literal binding with Bare parameter style. The parameter's XmlElementAttribute sets only the namespace and gives no element name, so XmlSerializer falls back to the C# parameter name. That name is ListarCodigosAlunos1, so the request body goes out as a ListarCodigosAlunos1 element instead of ListarCodigosAlunos. The return value already names its element, ListarCodigosAlunosResponse, and I leave it as is.

I could rename the parameter, but it probably carries the "1" suffix to avoid clashing with the ListarCodigosAlunos type and method. Tying the wire name to a C# identifier is also fragile. Putting the element name in the attribute pins it to the contract and keeps the namespace unchanged. I apply the same fix to DetalheDadosAluno, whose parameter is DetalheDadosAluno1. A test should serialize each request and check that the body's root element has the expected name and namespace, and that no "1"-suffixed element appears.